In the login view's sign-in handler, two local variable names say nothing about what they hold. `sMessage` holds the Login XML that gets encrypted and stored as the credential payload. `xmlTsv` holds the loaded credentials file. Anyone reading the client and staff branches has to trace the code to learn that these are the payload and the credential document. Please give them names that match what they contain, as other views are getting the same treatment. Nothing the handler does should change: the file, the element written and the encryption all stay exactly as they are.

The handler declares `sMessage` and `xmlTsv` near the top. In the client branch it builds the `<Login><EmailAddress>…</EmailAddress><Password>…</Password></Login>` string into `sMessage`, escaping both values with `SecurityElement.Escape`. It loads `MainWindow.CredentialData` into `xmlTsv`, overwrites `sMessage` with the result of `ZodiacClient.fnEncrypt`, sets the root's `PayLoad` element to it and saves the file. The staff branch repeats the same four steps, with the username in the same EmailAddress element. The `finally` block nulls `sMessage`.

The trouble is that neither name reflects its content. "Message" suggests a server reply or a dialog text, not the stored credential payload. "Tsv" gives no clue that the document is the credentials file. The values end up in an element called `PayLoad` inside that file, so `sPayLoad` and `xCredentialDocument` tie each variable to where its data goes. The `x` and `s` prefixes match the existing `xResult` and `sCheckPassed`. The same cleanup is happening in other views, where a bare `s` becomes `sResponse` and `xMessages` becomes `xScheduleDetails`, so this fits a consistent pass.

The two branches clearly duplicate the build, load, encrypt, set and save sequence, and pulling it into one helper is tempting. I am not doing that here. The request is a pure rename, and a refactor would mix a behaviour-bearing change into what should be a no-risk edit. It would also raise questions about the ordering differences between clients and staff around `fnGoToRoot` and start-up. That can be a separate change.

The edge to watch is that a rename must catch every use. Both branches assign the variables several times, and `sMessage` is reused for the plaintext and then the encrypted text. I need to check the rest of the method for any other read of `sMessage`, for example one showing a server message, because leaving one behind would either fail to compile or, if a field of that name exists, silently bind to the wrong thing. The `finally` nulling has to follow the rename to `sPayLoad`. `xmlTsv` is never nulled there, and I leave that as it is rather than widen the change. I also keep the declarations in the same place with the same initial values.

There is nothing new to test in logic. What a test or manual check should confirm is that after a successful client login, and again after a staff login, the credentials file keeps its other elements and its `PayLoad` holds the same encrypted value as before for the same email and password. It should also confirm that the project builds with no leftover reference to the old names.